When I open the request dialog to edit an existing request and then cancel, my changes to the URI or method still show up on the original request. Cancelling should leave the request exactly as it was. Only Save should apply the edits.

Right now UpsertRequestDialog's OnInitializedAsync sets _newRequest to InitialRequest itself. The dialog therefore edits the caller's HttpRequest in place, and every binding writes straight into that object. Cancel has nothing to undo, because the edits are already there. The fix is to work on a copy of InitialRequest. Save returns that edited copy, and a cancelled dialog leaves the original untouched. When no request is passed in, the current behaviour of creating a new HttpRequest can stay, since nobody else holds that object.

HttpRequest probably has no Copy method yet, so I need to write one. It has to produce an independent object. If headers or other collections hang off the request, they must be duplicated rather than shared, or edits would still leak back. Callers that relied on in-place mutation need a look, so they use the returned request on Save. A test should edit the URI, cancel, and assert the original is unchanged. It should also check that Save returns the edited values.